Publishing to the web store by dragging rows onto the published lists trusts any reply from the store. When the store refuses a category, for example a second one with the same name under the same parent (differing only in case), the local side can still treat it as published, and nothing tells the user. The same is wanted for a twin tag. Refusals should leave local data alone and show an "Error" box. Separately, the store's category list should show the parent's name on its group rows, not overwrite the "Parent" column caption.

Right now the category drop handler calls RestService.AddCategory and changes the local table whenever responseAdd is not null. The comment above it says as much: only a null response leaves both sides untouched. A response that comes back with a CallStatusFlag other than "Success" is treated exactly like a success. SubmitCategoryUpdate has an empty block under the success check, so a failed update says nothing either. The tag path near the same area probably has the same shape and still needs a look when I go through it.

The fix I want is to gate the local write on responseAdd.CallStatusFlag being "Success", and to raise an XtraMessageBox with the caption "Error" when the store reports anything else. I could instead look the name up in response.categories before calling the store, but the store is the authority on what counts as a duplicate, case and HTML entities included. Asking it and honouring its answer is simpler and covers refusals I can't foresee. Inverting the empty success branch in SubmitCategoryUpdate so that it reports failure keeps the two calls consistent.

The drop handler also reads hitInfo.RowHandle straight after pulling GridHitInfo out of e.Data, with no check. A drop whose data carries no GridHitInfo would throw there, so returning early when hitInfo is null is cheap and keeps a stray drop from blowing up the control.

The store grid's CustomColumnDisplayText currently writes "Group - name" into e.Column.Caption. The caption is one value for the whole column, so it ends up holding whichever parent was formatted last, and the header stops reading "Parent". I want the text only on group rows: when e.IsForGroupRow, set e.DisplayText. Cells keep the raw parent number, and the caption is no longer touched. The existing catch still covers the window where response.categories is null, and in that case the default text stays. I'll update the summary comment to match.

For tests, I need to know which modal boxes were answered. The Answering helper's timer already clicks Yes on every modal form, so I'll have it also collect each form's Text into a shared list. A test then remembers the count beforehand and waits until an "Error" caption appears after that point. For categories, I add "revolvers " plus the unique suffix, differing only in case from the one already published under the top category. I refresh the unpublished list and drag it onto the top row, expecting the Error box. For tags, I insert "holsters &amp; belts" with the suffix next to the published "Holsters & Belts", drag it onto the published grid at row -1, and expect the same. That the store treats the entity form as the same name is probably true but rests on the store's side. The wait condition is the only thing that proves the refusal surfaced.

The group-row test gets renamed, since it no longer claims a caption. For gvCategories it should check three things: the group-row text "Group - Axes …", the plain cell text equal to the parent's CatID, and GetCaption() on the parent column still returning "Parent". Together these catch both the old caption leak and a regression where cells get the name.